When a remote-copy run is interrupted, its lock entry under the RC registry area stays behind. The next run does not notice it and does not clear it, and at the end of a run the code cannot find its own timestamped entry, so it logs "RC information can not be located" and leaves the lock in place. Stale lock entries build up. A new run should clear any lock an earlier run left, and a finished run should release its own lock exactly once.

The function that takes the lock opens its key with a path written with four backslashes per separator in an ordinary C# string. That gives doubled separators at run time, so OpenSubKey probably always returns null even when the key exists. The rc == null branch then runs every time, and CreateSubKey, whose path is written correctly, quietly reuses the leftover key. The "didn't cleanup properly" branch is therefore never reached. The release function has the same mistake in its open, which is why it logs "RC information can not be located" and never clears the lock.

Fixing the separators so they match the CreateSubKey calls brings the stale-lock branch back into play. That uncovers a second problem. A leftover lock always has a timestamp subkey under it, and DeleteSubKey throws when the key still has subkeys. I am switching that call to DeleteSubKeyTree so the old key and its subkey go together, and then the fresh key and its timestamp child are created as before. I am not adding a separate cleanup step, because the existing branch already says what should happen.

A test should leave a lock behind on purpose, using SetRCOn with a dummy timestamp. It should then run remoterun against that database and check three things: the run succeeds, the output does not contain "RC crash", and afterwards the lock key no longer exists. That last check shows both that the stale lock was cleared and that the run's own lock was released. I still need to look at how the release path deletes the parent key, to be sure the run's own lock is removed only once.